Several rendering factories use misleading local and parameter names. The buy max set factory calls its factory parameter and per-item renderable "sellAll", although they build buy max items, and its XML doc says "A sell all factory". Anyone reading or maintaining the market UI code is led astray. The names should match what the values actually are. Behaviour must not change.

In the buy max set's Create method, the IBuyMaxFactory parameter is named sellAllFactory. The createItem lambda stores each item in a local called sellAll. The param doc also describes it as a sell all factory. The code works, because the type is correct and it builds each item from Item1 and Item2 of the inventory/commodity pair plus the caravan and position. The names look carried over from the sell all set and are confusing next to it. I'll rename the parameter to buyMaxFactory and the local to buyMax, and fix the param tag so the XML doc still matches the parameter.

Since the method is internal static and called positionally, callers shouldn't need changes. The market composition code is probably worth tidying the same way, though, since it has names like buyMaxFactory1 and priceIPosition. So are the price interval set, the traded commodities renderable and the view's dialog rectangle, and I'll rename those consistently. Nothing here changes logic, ordering or layout. The existing rendering behaviour is the check: the build succeeds and the market dialog draws the same rows in the same order.